The skill timing test moves time forward by running raw frame loops and counting frames by hand. That is hard to read, and it ties the test to a frame count and to the frame duration. The test should say in seconds how long it waits before each touch, so the Perfect and Great checks read clearly and hold if the frame time changes.

Right now the test steps time itself. It calls StandIn.Frame(Player.FrameTime) in a loop up to frame 30, then touches and expects "Perfect". It cancels the touch, moves frame forward by 2 to cover the two touch frames, and loops on to 47 before expecting "Great". The bookkeeping with the frame counter is fragile. If anyone changes Player.FrameTime or how many frames TouchFrame uses, the waits in real time change without anyone noticing. Player.Wait already takes a duration, so I'll use it: Player.Wait(1) before the first touch and Player.Wait(0.5f) before the second. I'm choosing Wait over a helper that takes a frame count because the judgment windows are about time, not frames.

The durations aren't an exact match. Thirty frames equals one second only if FrameTime is 1/30. The old 17-frame gap also counted the two touch frames as part of it. So I still need to check how Wait steps the frames and whether those two touch frames now add on top of the half second. The asserts on HitMsg stay the same. The test should still show a Perfect right after the one-second wait and a Great after the half second that follows. No other code needs to change.